In LetterScene's touch handling, the local variable that holds the letter being tested for a hit is named `insideLetter`. It is always the last entry in `_rankLetterList`, the top of the stack, so the name says something the code doesn't do. Readers have to reread the comment to see which letter is meant. The variable should be renamed so it reads as the top letter, with behavior unchanged.

The touch handler takes the last element of `_rankLetterList`, checks it with `GlobalObject.Object3DHitByTouch` against `inputPos`, and on a hit does several things. It hides `_hpBonus` and reparents the letter to `_target` at a zero local position with the target's rotation. It sets the letter's sorting order from `_newLayer++`, disables its BoxCollider, and removes it from the list. The name `insideLetter` suggests some containment test. The real selection rule is "top of the stack", which only the comment states. I'm renaming it to `topLetter` so the name carries that meaning.

This is a pure rename of a local variable, so I only need to update every use within this block. That covers the hit test, the transform assignments, the GetComponent calls and the `Remove` call. There is nothing outside the method to touch. I'm leaving the logic alone, including the surrounding braces, the `isHit` flag and the follow-up that enables the next letter's collider. A test, if any, should just confirm that touching the top letter still moves it to the desk, raises its sorting order and exposes the next letter.